On Mono, the restore menu items in the main window (restoring a backup, and reloading an STA or an OKL file) refuse to run. They claim that only the Lajstrom may be open, even when nothing else is on screen. Once any message box has been shown and closed, the main window still counts it among its owned forms, so the "only Lajstrom open" check never passes. The check should count only windows the user can actually see, so that restores work on Mono just as they do on .NET.

Each of the three restore handlers, mnuBiztMentVissza_Click, mnuVisszaSTA_Click and mnuVisszaOKL_Click, makes the same two checks. First, if OwnedForms.Length plus MdiChildren.Length is greater than 1, it refuses. Second, if that sum is greater than 0 and Altalanos.UrlapNyitva does not report frm_Lajstrom, it also refuses. On .NET a closed owned form drops out of OwnedForms. Under Mono, closed message-box windows (with an empty Name) stay in that array. The count therefore grows with every Uzen.Info shown before, and the user is blocked with a message that makes no sense.

The same problem is being dealt with in the helper that walks fomenu.OwnedForms by name. There the loops keep only forms whose Visible is true, with a comment about the leftover Mono message boxes. Here I want the same treatment, so I wrap OwnedForms in Array.FindAll(..., f => f.Visible) in both conditions of all three handlers. I leave MdiChildren alone because nothing so far points to a leftover problem with MDI children. I also considered removing the leftover forms from the owner's list, or disposing the message boxes wherever they are shown. That would mean changing every Uzen call site and depending on how Mono handles the owner list, so filtering at the point where forms are counted is the smaller and more predictable fix.

One edge case is a real window that is owned but hidden at the moment, for example minimized. A minimized form is still Visible, so it is still counted. Only a form that has been explicitly hidden would slip past the check, and I think that is acceptable here. The second condition still depends on UrlapNyitva to tell whether the one remaining window is the Lajstrom.

A test should show and close a message box on the main window, open only the Lajstrom, and then confirm that each restore item goes ahead. It should also check that the restore is still refused when another visible window, such as a statistics form, is open next to the Lajstrom, or when some other form is open without the Lajstrom.